The classes that install stored procedures, such as the ones for the SSF patient sales list, bed booking, bed transfer, deposits and discharge sheets, still call the old `ProcInstall` helper. The procedure-install helper now lives under the `Controllers.NewController.ModifyStructure` namespace with a different name and different method names. Until every caller is moved over, these files won't compile against it, and the codebase keeps two ways of doing the same job. Each installer should use the shared helper the same way and keep its current behaviour.

This installer builds `sp_SSFPatientSalesList1` as text with a StringBuilder. It wraps the part that creates `temp_insurance_claim` if missing and fills it in `ProcInstall.InTransaction`. It then registers the procedure through `ProcInstall.Create`, passing the route "api/InsuranceClaimCode/TEMP_INSURANCE_CLAIM_POST" and the number 262. Its `DropProc` calls `ProcInstall.Drop`. The helper it should use now is `InstallProcedures` in `belmedor.api.Belmedor.Controllers.NewController.ModifyStructure`. That namespace isn't imported here, so the old calls are out of step with the shared code.

The fix is mechanical. I add the using for that namespace and point `Drop`, `InTransaction` and `Create` at `InstallProcedures`. The arguments and the SQL text stay exactly as they are. I could keep a `ProcInstall` alias or a forwarding shim so the installers never need editing. I'd rather not, because that keeps two names for one helper alive. The sibling installers for bed booking, bed transfer, deposits and discharge sheets are being moved the same way. One of them, the discharge sheet installer, also uses `Run`, which becomes `Execute` on the new helper. This file has no `Run` call, so only the three renamed calls apply here.

The other installer classes that still reference `ProcInstall` need the same treatment. I still need to check whether anything else in the project calls the old helper, and whether it should be removed once nothing uses it. A test should confirm that installing this procedure produces the same SQL as before and registers it under the same route and form number, and that `DropProc` still drops `sp_SSFPatientSalesList1`.